The generated Ebx type classes, such as MEConsumableSlotUIInfo, declare their class metadata by casting plain numbers to enum types. Alignment shows up as an EbxFieldCategory and size as an EbxFieldType. This is misleading and makes the metadata hard to read or check. The attributes should take these values as plain numbers, with the namespace given directly.

Today every generated class carries an EbxClassMeta attribute of the form (EbxFieldType)53, (EbxFieldCategory)4, (EbxFieldType)28, with Namespace = "Contact" as a named property. The 4 and 28 are not a category and a field type; they read like an alignment and a size forced through enum casts. The cause is probably that the attribute constructor declares those parameters with the wrong types and leaves the namespace to a settable property. I plan to have it take numeric alignment and size plus a positional namespace string. That way the generator emits 4, 28, "Contact" and the values mean what they look like.

The generator and every generated file must change together, because the old cast form will stop binding once the constructor changes. While I'm there, I'll drop the (EbxFieldType)0 casts on the trailing argument of EbxFieldMetaAttribute. A literal 0 converts implicitly to an enum, so that part still needs checking but should compile either way. A test should read the attributes back by reflection and confirm that alignment, size and namespace match the old values, for example 4, 28 and "Contact" for MEConsumableSlotUIInfo.